In the chart handler, the local variable names are misleading. The folder built from `ImagePrefix` is called as if it were a culture folder, and the value returned by `makeTmpFile` is called a URI, though it is joined onto a folder path. The names should say what the values hold, so the code reads correctly, with no change in behaviour.

Right now the handler maps the chart images directory, combines it with `this.ImagePrefix`, creates that subfolder if it is missing, asks `ThisPie.makeTmpFile` to write into it, and streams the file back with `Response.WriteFile`. The comment just above already says the subfolder is named by the image prefix. The variable name `cultureFolder` contradicts that, which probably means the prefix once carried a culture code or the name was copied from elsewhere. `pieChartURI` is also wrong. The code passes it to `Path.Combine` with the folder, so it is used as a file name relative to that folder, not as a URI.

I'll rename the two locals to `imagePrefixFolder` and `pieChartFileName`. I'm leaving the logic alone: same paths, same existence check, same `WriteFile` call. Both names are local to this method, so nothing else in the file should need to change. Behaviour stays identical, so there is nothing new to test beyond the chart image still being served as before.